In the test host, opening a chest never deals any cards. The chest screen comes up, but its animator has no clips, so nothing ever hands out cards or counts them down. Because of this, the tests cannot check what a player actually gets from a chest: which spell a card goes to, the card count and progress labels, the "cards left" countdown, or the return to the shop once the chest is empty. I want the test host to deal cards the way the game does, and I want tests that cover the whole flow from buying a chest to closing it.

Right now the test host gives each chest on the chest screen a BoxCollider, an Animator with nothing in it, a ChestAnimation, an OpenChest and a NewChestPosition. The game probably deals each card from an animation event. With no clips, that event never fires. Buying a small gold chest or opening the daily chest changes the cooldown and the "cards left" label, and nothing more. That is why the daily chest test only waits 0.1 and never looks at cards.

I'll give the host animator two clips. "Open" lasts 0.5 and "Tap" lasts 0.3, and each fires a "Change" event that deals one card. I'm not naming the event Open, which would seem the natural choice. An event with that name would also reach ChestAnimation.Open, since Unity sends animation events to every component on the object, and that would run the open logic again. I'll leave a comment in the host saying so.

For the new small gold chest test, I'll give the player 100 gold, click the chest and wait 2.5. After that, exactly one spell should hold cards, between 10 and 19. The card's Name should match PossibleMagic.Name, Count should read "x10", and FillLabel should show the count over the Phibonachi number for the spell's level. Nine more taps with 0.5 waits should leave ten spells dealt, each at level 1 or higher, with CardsLeft at "0". Each wait is longer than the clip, so the timing is safe. One more tap should put the Shop back at zero and move the Chest up by 3000. In the daily chest test, I'll raise the wait to 1 so the first card gets dealt, then check that the total card count lands between 2 and 6.